When a player replays a level and finds a secret they have already recorded, the level-complete result should not count it again. Only new achievements, such as beating the level's time, should add badges. Otherwise replays can inflate badge counts. The test should cover this case.

In the launch test, the first completion of level 0-1 reports secrets "0-1-0" and "0-1-2" and yields 2 from Profile.SetCurrentLevelComplete. The replay then finishes within the level's time of 70 and expects 1, but it reports no secrets at all. So the test never checks what happens when a known secret turns up again. Elsewhere the game now lets a secret be discovered again after a respawn: the Discover trigger fires a second time and the secret renderer comes back. Because of that, a replay run will probably often report secrets the profile already holds.

I am not adding a separate test. I am widening the existing replay call so it reports "0-1-2" again while still expecting exactly 1, which is the time badge only. This pins down that the result counts only secrets not already in the profile. I still need to check whether Profile's counting already ignores duplicates or needs a fix to pass.